The engineer screen's Call and WhatsApp buttons stay disabled after the engineer's details load from the backend, even though the commands would now run. The buttons should enable or disable on their own whenever the assigned engineer changes, so users can contact their engineer without leaving and reopening the screen.

Right now EngineerViewModel exposes Engineer as an observable property. CallCommand is gated by CanCall, and WhatsAppCommand has its own can-execute check. The doc comment on Call admits the gap: the toolkit only re-evaluates CanExecute when NotifyCanExecuteChanged is raised, and assigning Engineer never raises it. So a bound button keeps whatever state it had at construction. That state is disabled, because no engineer exists until the customer context activates. Asking CanExecute directly returns true after activation, which is why a plain assertion misses this bug. I'll attach NotifyCanExecuteChangedFor for both CallCommand and WhatsAppCommand to the engineer field. The alternative is calling NotifyCanExecuteChanged by hand wherever Engineer gets assigned, but that is easy to miss in one of the paths.

The same pattern bites ServiceRequestViewModel. isSubmitted probably feeds SubmitCommand's can-execute, but only description notifies. I'll make isSubmitted notify SubmitCommand too, so the button turns off after a submit. The comment on Call should be updated to say the check now follows Engineer. For tests, I'll subscribe to CanExecuteChanged and record what CanExecute returns inside the handler. Activation should then yield true for both Call and WhatsApp. For the service request, setting Description should yield true and submitting should yield false.